When an imported SD file cannot be deleted after a successful import, the run logs "削除に失敗しました" but still treats the file as imported successfully. The shop's journal import then looks complete while the file is still sitting in the upload folder. A failed delete should make the file count as failed.

Today the delete after import is tried up to four times with no wait between attempts. On the last failure the code adds "削除に失敗しました ファイル:" plus the file name to objDM.EList, logs an error, and breaks out of the loop. isErr stays untouched, so the file is still handled as a success. The comment already says the file is left in place so the next run sees it again. The success path, though, treats the shop as done, and that disagrees with the file still being there. The smallest fix is to set isErr = true on that final failure. The existing error handling then treats the file like any other failed import, and I don't need a separate flag or a new code path. I also want to extend the comment so it says the file counts as failed.

I need to check that isErr on this path keeps the file name recorded in the ini as SDFileName and doesn't roll back the data already written. A test should run F10 once normally, then put a changed file in place and make it undeletable. It should restore deletability in a finally block so cleanup works. It should then assert that the first line of the result contains the delete-failure message and that the ini still has SDFileName=SD20240501.CSV.